The stealth feedback particles can start playing again after a stop has been requested, whenever the cell check is re-evaluated, for example when a cell mate arrives or leaves. Once stopping is requested, the effect should stay off until the component is re-enabled.

Right now the method that decides whether to play or stop `feedbackParticles` looks only at whether `characterAnchor.CurrentCell` is valid and flagged `Hideout`, and whether `battleManager` is null or in battle. It never checks `stopRequested`. That method probably runs from `OnCellMateChange` and similar callbacks, so after a stop request any later call can see a hideout cell in battle and call `Play()` again. The fix is to add `!stopRequested` to that play condition, so a requested stop always leads to `Stop()`.

In `OnEnable`, `stopRequested` is currently reset at the very end, after the listeners are registered. I will move the reset to the top of `OnEnable`, so that any refresh run while enabling sees the cleared flag and not a stale one. Where the flag is set to true still needs a look. A test should request a stop, then fire a cell-mate change while inside a hideout during battle, and check that the particles stay stopped. It should also check that disabling and then re-enabling the component lets them play again.